The email notification channel has to send in the background like the other channels: queued per subscription, retried on failure and stopped with the host. Today it cannot be built that way. It should be constructible through dependency injection with the logger, storage, problem detectors, host lifetime, exception detector and logger factory. The HTML tables in problem and repair emails must still render with the "hs-table" class, and a real send should be provable end to end.

The channel's OnInitAsync is already written as an override, and its problem and repair emails carry a table of details such as execution context, fail counter, duration, detector, problem ID and repair phase. What it lacks is a constructor that fits the background base. That base takes the logger, storage, host application lifetime and problem detectors. So I add a constructor that passes those four through and keeps the exception detector and logger factory in the channel's own fields for sending. The base gets the detectors as an enumerable and probably materialises them itself, so the channel doesn't need to.

Both table renders still call PrintHtml with hasHeaderRow, fistColumnHasCommonHeader, applyDefaultStyles, tableStyleFlags and cssClass. The table printer now appears to take a single classes argument, so I pass only classes: "hs-table". That keeps the CSS hook the email styles rely on. I still need to check that the printer's defaults (no header row, default styling) match what the old explicit arguments asked for. Otherwise the label/value layout could change. Registration of the channel as a hosted service probably needs a look as well. For the test, a tiny loopback SMTP server should receive one DATA block after an enqueued problem. The test should pin that the expected recipient is there and that the HTML body contains the hs-table table.